The shared rig detail header claims to own the host's overlay and the extra detail elements the host lists, yet it does nothing with them. That misrepresents who is responsible for those elements. The header should just show the detail title and the way back to the rig, and the overlay and extra elements should plainly belong to the host.

Right now TryPrepareVisibleDetail builds an EvlerenRigDetailControl by passing it the overlay and additionalOwnedElements. The control copies these into its Overlay and OwnedElements properties. Its own summary already says the host's drawing and listed elements "stay where they are", so the ownership is in name only. It is a second record of elements the host already manages, and it invites callers to treat the header as their owner. I'm dropping both constructor parameters and both properties, and the control gets a parameterless constructor. In TryPrepareVisibleDetail I construct it with only the DataContext, and I reword both summaries so they no longer talk about ownership.

The method still takes overlay and additionalOwnedElements, and the earlier checks in it may still use them, so I'm leaving its signature as it is. I still need to search for any remaining readers of Overlay or OwnedElements, such as cleanup or visibility code, and move that work back to the host. A test should check that the header is placed at 12,12 and that ViewRequested is still wired.